The test scenes give the menu a graph flow manager that is only a bare placeholder, with no story graphs and no quests. So the new story can't run end to end: no trader greeting, no quests, no texts. Tests need the menu's flow manager to carry the story's real content, in both languages.

Today the menu canvas gets its `_graphFlowManager` from `Blanks<GraphFlowManager>("GraphFlowManager", 1, menuObject)[0]`. That is an empty component parented under the menu object, with nothing in `graphFlowList` or `questList`. The story scripts probably read quests by index, so a blank manager leaves them nothing to run. I'm wiring the menu to the shared `GameScenes.GraphFlow(menuObject)` helper instead. It still creates a "GraphFlowManager" object under the menu, and it fills the lists from the story content in the order the scripts expect. Keeping this builder in one place lets the menu and the story's HUD and island pieces agree on the same graphs.

The story's content container needs its texts loaded from the same JSON folder. So `Localization` goes from private to internal, and the content builder can reuse it for "Story.English" and "Story.Portuguese" rather than duplicating the file-path logic. Tests should check several things:
- Starting the new story shows the trader's greeting.
- Accepting activates the first quest.
- The quest menu lists the quests.
- Texts switch when Portuguese is picked.
- No errors are logged.